In the production document for materials-out, the user fills in the header and then moves to the lines grid, which has no rows yet. Pressing Enter in that empty grid does nothing. Pressing Enter after the last column of the last line does not start a new line either. The user has to reach for the mouse or the insert button. Enter should add a line in both places, so that a whole document can be keyed in from the keyboard. A line the user leaves empty at the end must not end up saved with the document.

NavigateOrderColumns in the grid returns at once when CurrentCell is null, and that is always the case in a grid with no rows. On the last column of the last row it moves focus to NextControl only when AutoNavigateToNextControlOnLastRow is set; otherwise nothing happens. The grid does not know about the navigator that owns it, so it cannot add a row itself. I would rather not have the grid add rows to its DataSource directly, because a new line in these forms has to go through the navigator's insert so that defaults and edit state stay consistent. The cleaner way is to have the navigator give its grid a callback when GridView is set, a delegate that calls btnInsert_Click only when the navigator is editable and the insert button is available and enabled. The grid calls it on an empty grid and after the last row. I keep NextControl taking precedence where it is configured, and I skip the callback when the grid is ReadOnly.

Adding lines this way means a trailing empty line is normal. As I understand it, the forms drop their empty lines in BeforeEditableChange, but Save does not raise it. So Save has to raise it first, unless Save is already running from the leave-edit-mode path, where it was raised already. I guard that with a leaving flag. On Mono there is a second problem: Rows.Remove on a bound grid takes the row out of the grid only, and the item stays in the bound list, so the dropped line was saved anyway. A row collection that removes the item through the CurrencyManager fixes that.

The test opens the materials-out document, types Enter, two lines, and a final blank line. It then checks that the save gives no message and that exactly the rows 2:20 and 3:5 are stored, in that order.